The algo-trade monitor code is cluttered. It has using directives for namespaces it no longer needs, and it calls Utility helpers by their full QUABERIX.Core path even though that namespace is already imported. We want it tidied so it is easier to read and maintain. The run-time accounting during trading hours must behave exactly as it does today.

In the snapshot update path of this monitor item, while TradeStatus is 执行中 or 暂停, the code asks QUABERIX.Core.Utility.IsTradeTime whether we are in trading time. If so, and the new snapshot's DataTime is later than LastSnapShot's, it adds QUABERIX.Core.Utility.GetSeconds of the gap to _RunTimeSpane. The file already imports QUABERIX.Core, so the full qualification is only noise. I want to shorten both calls to Utility. The one thing to confirm is that no other imported namespace, such as SELLAFEN.DataCenter, SELLAFEN.AlgoTrade or QUABERIX.Common.Models, exposes its own Utility type. If one did, the short name would become ambiguous or bind to the wrong class, and the compiler would either fail or quietly pick the other type. I still need to check this against the project.

The QUABERIX.Common.Models.Orders import looks unused in this file, so I'll drop it and let the build confirm that. Sibling files get the same kind of cleanup: unused usings, simplified qualifiers, and a few small adjustments. Behaviour must not move. A null from IsTradeTime still counts as outside trading time, and a snapshot whose time goes backwards still adds nothing. A test can feed two snapshots inside trading time and check that the run time grows by the gap in seconds. It can also check that a non-increasing DataTime leaves _RunTimeSpane unchanged.